Grid and level sync should bring the host model's grids and levels in line with a loaded linked model. Today we can only export grids and levels. There is no way to compare them with a link or to correct the host. Please match the host's grids and levels to the link's by name. Report the grids that are shifted, the levels at a different height, and the ones that exist on only one side. Then apply the checked corrections in one go. Elements on a moved level should be able to stay where they physically are. The report must say what differed and what was done.

The exporter can already turn a document into grid and level rows. CollectGridsAndLevels takes a transform and optional per-level hosted counts. It writes grid end points and level elevations in mm, and CountHostedByLevel fills the counts. ExportOptions carries a target id, a factor and an exclusion set. CollectHostedElements, LineAngle and PerpendicularOffset are helpers the new code relies on. Nothing compares two documents, and nothing writes anything back to the host. The missing piece is a comparison against a link's rows, with the link's total transform applied, followed by an apply step.

For grids, I match host and link by name, ignoring case, and each host grid is used only once. A host row records the id of the link row it matched, and any host row still at 0 is treated as free. When both grids are straight and parallel, I measure the perpendicular offset from the host start to the linked line. A pure translation then fixes the difference, and sliding along the line does not count as a difference. The angle test takes min(turn, 180 − turn), so a grid drawn in the opposite direction still counts as parallel. Arcs, and pairs that are not parallel, cannot be fixed by one move. I report them as blocked only when their ends differ by more than the tolerance. Otherwise they are really the same and are not listed. Both tolerances are 0.01, in mm and in degrees.

For levels, the difference is the link elevation minus the host elevation. If it exceeds the tolerance, the host level's row carries that rise as ShiftZ. Each element hosted on the level follows as an Element row. Its count is 1 when it has an elevation parameter that an offset can correct, so the dialog and filter can decide what to keep in place. Unmatched rows on either side are still reported, with the link's rows marked as linked. ExportAll splits progress so grids fill the first half and levels the second. BuildHostReport handles a target that is a host grid or level. It returns an empty result for anything else, so the caller can go on to the link.

ApplySync runs inside the caller's transaction. It skips rows with LinkId 0, which covers link-only rows, host-only rows and element rows. It also skips blocked rows and unchecked rows. Grids are moved by their shift converted from mm to feet by dividing by 304.8. For a level, I collect its hosted elements before changing its elevation, because the elevation change could alter what gets collected. For each element that the keepInPlace callback accepts, I set its offset parameter to the stored value minus the rise, so the element stays at the same absolute height. Element rows are only handled through their level, so an element is never adjusted unless its level actually moved. FormatLength uses the invariant culture, so reports read the same on every machine.

Other parts have to change with this. ExportRow needs link id, shift, blocked, done, linked and detail fields. The dialog needs to scan a chosen link and collect the checked ids. The command needs to run the sync and save the report. GetElementZ reads an element's height from its location or its bounding box, and its callers still need a look.

Tests should pin down several cases. A parallel grid offset by a few mm should get the right shift and detail text. A reversed parallel grid should not be blocked. An arc grid with different ends should be blocked and never moved. Matching the same names should be case-insensitive. A level risen by 100 mm should move. After the sync, the offset of a hosted element that is kept in place should have dropped by the same amount. Unchecked rows, and rows that exist on only one side, should be left untouched.